The monitor loses or misreports user activity. Activities are filtered on the wrong duration, so long ones such as 1 minute 1 second are dropped, and saved user activity is never reloaded at startup, so that history vanishes after a restart. The rule-count snapshot is also handed out as the live shared list, which callers can read while it is being changed. Activity history should survive restarts, and only activities under two seconds in total should be dropped.

The rule-count getter takes the lock on m_ruleCounts and then returns that same list. The lock covers only the assignment, so any caller that iterates the result does so unprotected while New* handlers keep changing it. I want to copy the list inside the lock and return the copy, so callers get a stable snapshot and the lock is actually held during the read. Separately, NewUserActivityMessage tests m_execTime.Seconds, which is only the seconds part of the TimeSpan; the existing comment already admits that 1 minute 1 second gets dropped. Switching to TotalSeconds with the same "< 2" bound fixes that. Anything under two seconds in total is still dropped, and exactly two seconds is kept.

The startup loader runs one thread per archive and spins until every done flag is set before setting Loaded. The user activity archive at EMConfiguration.BSSUserMsgArchive is never read there, so I'll add a fourth thread that loads it through UsefulFunctions.LoadListFromFile with NewUserActivityMessage as the callback, just like live traffic. I'll skip the file if it doesn't exist, and add its flag to the wait. Because reloaded messages run through the same handlers, filtered views must be fed again from the beginning. Their high-water marks aren't saved, so the filter loading elsewhere has to reset them. Tests should check that a 61-second activity is kept and a 1.5-second one is dropped, that a returned rule-count list doesn't change when new messages arrive, and that saved activity is present once Loaded is true.